When the example tool is run as "write" with a field name it doesn't recognise, it ends with an unhandled exception. It should instead print the error, exit with code 1, and leave the audio file untouched, so that a typo never partly rewrites a file's tags.

Today Program.Main calls Write straight after factory.Load whenever args[0] is "write". Nothing catches the ArgumentException that an unknown field name probably raises, so it escapes Main as a crash. I'll wrap only the Write call and catch ArgumentException narrowly. On that error Main prints e.Message, returns 1 and skips the Print step. Other failures still surface as they do now. Checking the field names up front in Main would mean copying Write's name lookup, so I'd rather rely on the error Write already throws.

The tricky case is a valid field before the bad one, as in "Title=X" followed by "Bogus=1". The file must not keep the title. This relies on Write applying every field before it saves, which I still need to confirm. The test copies alltags.mp3 and reads its bytes. It then runs Main with those two arguments, asserts a return of 1 and checks the bytes are unchanged.